Asking for the ignore info of several ignored license demands that share one base demand and have no ignore reason fails instead of returning it. It should return the shared base demand with an empty (null) reason, so the ignore state still shows correctly.

Right now the info object takes its BaseDemandID from the first row only when the result has exactly one row. With more rows it falls back to Guid.Empty, even when every row names the same base demand. Reason is read with a hard (string) cast, so a NULL IgnoreReason comes back as DBNull and throws. Two demands ignored without a reason therefore hit both problems.

I'll always seed BaseDemandID from the first row through ConvertHelper.ParseGuid, and let the merge step that follows decide what a differing base demand turns into. It mirrors GetLicenseRequirementInfo. I should check that this merge really covers the multi-row case. I'll read Reason with an "as string" conversion so DBNull becomes null. The test creates two ignored demands with a NULL reason and the same BaseDemand. It asserts that the shared GUID comes back and that Reason is null.